The many-to-many relationship request stores its two id filters under terse names, FEntityFilter and SEntityFilter, which make the code that builds the intersect query harder to read. Rename them to say plainly that they are the first and second entity filters. Behaviour stays the same.

ManyToManyRelationshipRequest keeps two internal List<Guid> properties with private setters, FEntityFilter and SEntityFilter. Its factory assigns them from the parameters firstEntityFilter and secondEntityFilter. The doc comments already describe them as limiting the first and second side of the relationship. So the abbreviations only hide meaning that the parameters and comments already spell out. I will rename them to FirstEntityFilter and SecondEntityFilter so they match the parameter names. I am only renaming: the list is still held by reference and not copied, and the second filter can still be null.

The properties are internal, so callers outside the assembly are unaffected. Inside it, the query builder in DomainObjectContext reads both filters. It checks for null and empty before adding an In condition on Entity1IntersectAttribute or Entity2IntersectAttribute, and those references have to change too. I'll search the project for any other uses. A test should confirm that null, empty and non-empty filters still produce the same conditions as before.